In the guild screens, after confirming an announcement or a dismiss with Yes, the editor's box stays on screen. Its close does not hide it, so a second Yes sends the request again. The box should be gone after Yes, so each confirmation is sent exactly once. The guild start test's description should record this.

Today the guild start test's header comment lists what the guild.input run walks through. That covers issue 74's dismiss, its abort, the rename, the logo, the mail and the chat. It says nothing about issue 97 point 3. The fault there is that the editor's confirm box for the announcement, and the one for the dismiss, call TipClose on Yes, but that close hides nothing. The box remains, and a player who presses Yes again sends the announcement or dismiss a second time. The fix itself belongs in the UI code that handles TipClose, which I still need to look at. Hiding the box removes the double send. Ignoring a second Yes would leave a dead box on screen.

In this file I extend the header comment so it states the new expectation: after the announcement's Yes and the dismiss's Yes, the box is gone. The comment also notes the old cause so the reason for the check is clear. The run's input probably needs a step that tries a second Yes. The check should then pin that the server sees each request only once.